GameStats has a method named Highestkills, with a lowercase k that breaks the naming style, and the time display splits the TimeSpan string into an array named sphit. Both names are hard to read. They should be renamed for clarity, and behaviour must stay exactly the same.

Right now Highestkills() is called after totalKills is read from GameData.instance. Its body compares totalKills against highestKills before GameData.instance.totalKills is written back. In the time formatting, currentTime.ToString() is split on ':' into sphit, and the first two pieces become the hours:minutes text. Nobody can tell what sphit means. Highestkills is also inconsistent with the PascalCase used for methods. I'm renaming the method to HighestKills and the array to timeParts. Other names in the project are getting the same treatment, such as ReduceS, temp and pullDir.

This is a pure rename, so the logic stays untouched, including the indices 0 and 1 and the split character. The method is private and is referenced at its single call site. I still need to check that nothing invokes it by string name, through SendMessage or Invoke, before I rename it. A test should confirm that 3725 seconds still displays as "01:02" and that the highest-kills update behaves as it did before.